Data notifications that meters push over UDP on the CoAP listening ports are not handled. The UDP protocol's handler does nothing, so these notifications never reach the master. A single-datagram notification should be reported to the master as an event, the same way one arriving over the TCP notification port is.

Today UdpDataNotificationProtocol implements IProtocol by itself. It casts the meter parent to DlmsCosemMeter and stores the server, and its handleclient is an empty async method, so every datagram is dropped. TcpDataNotificationProtocol already parses notifications and forwards them. It chooses how many notifications it reads per connection through createDataNotificationPerConnection, which returns ManyDataNotificationsInOneConnection. Rather than copying that parsing into the UDP class, I make the UDP protocol inherit from the TCP one and pass the server and meter to the base constructor. I make the factory method virtual. The UDP override returns OneDataNotificationsInOneConnection, because one datagram carries one notification and there is no stream to keep reading from.

This only works if the meter reads from the datagram bytes already received and not from the shared socket. So the UDP dispatcher has to build a meter with a connection manager over the buffer and pass it to the protocol factory. The UDP server should sync through EveryEventSync, as the TCP server does. The server manager must also start a UDP server on each CoAP port. A test should send one datagram to the CoAP port and check that the master receives an event for that meter name, alongside the existing TCP case.